On the level select, a level the player has not unlocked should say "Locked" and show how many paperclips it needs. Right now it always shows the level name, so players cannot tell a level is locked or what unlocking it takes.

In progressParent, the locked branch runs when totalPaperClips is below paperClipsRequired. It writes "Locked \n Requires N Paperclips" into the levelText TextMesh and hides button and paperClipsArt. Straight after that block, the code sets the same text to levelName with no condition. That later write always replaces the requirement message, and the comment above the block describes exactly this overwrite. The hiding still happens, so a locked level looks empty and has no explanation.

The smallest fix is to change the order. The level name goes in first as the default, and the locked branch then replaces it. I prefer this to adding an else or moving the name into the later `>= paperClipsRequired` block, because it keeps the single condition as it is and guarantees the text is always set. The stale comment goes too. A test should pin down three cases: with fewer clips than required, the text reads the requirement message and button is inactive; at exactly the required count, the text is levelName; above the required count, it is also levelName.